Checking an XML data file against the database fails. checkDBTableFields throws a not-implemented error ("issue 6") and never reports anything. Before loading a file, users need it to list every table and every column in the file that the database lacks, one line each, and to return an empty string when the database has them all. That lets them catch schema mismatches before an import fails.

Right now checkDBTableFields throws NotImplementedException, so anything that calls it stops there. The file's own data is easy to get through xmlToDs, which gives a DataSet with one DataTable per table and that table's columns. For the database side I can look up column names in FieldList, filtering by tblname. I'll send the table name as a parameter through the DataBase helper's getSqlStringCommand and addInParameter, and fill the result with FillDataset on a connection that a using block closes. Querying information_schema would tie the check to one engine. FieldList is probably the catalogue the program already keeps, but that still needs a look.

If FieldList has no rows for a table, I report "Table not found in database" and skip its columns, so one missing table doesn't also produce a line for every column. Otherwise each column is matched with DataTable.Select. I double any quote in the column name so that name can't break the filter. Each message ends in CRLF, and an empty result means everything matched. A test should cover three cases: a file that matches fully returns empty, a missing table gives one line, and an extra column gives the "Table.Column" line.